The callout wrappers fetch the per-thread data with HelperThreadLocal.getTlsData() and pass it to NativeMethods.SendToNDC_Bridge for both the CALLOUT_BEGIN and CALLOUT_END events. The local that holds this value has a long name that does not match the name its source uses. I want that local named consistently with its source in every callout wrapper that follows this begin/end pattern, so the files read alike and are easier to compare and maintain. Behaviour must not change: the same events go to the bridge with the same arguments, under the same ndEnabled checks.

Today, when a callout starts, the code stores functionInfo as qualatraFunId, asks NativeMethods.isCallOut whether the bridge has enabled it, and reads HelperThreadLocal.getTlsData() into a local called threadLocalData. If ndEnabled is nonzero, it records stimestamp and sends CALLOUT_BEGIN. When the callout ends, it computes etimestamp and duration, reads the TLS data into another threadLocalData local, and sends CALLOUT_END with ND_BE_NAME only if ndEnabled is nonzero. The only thing I want to fix is the naming. The helper is getTlsData, so calling the local tlsData ties the variable to where it comes from and shortens the very long SendToNDC_Bridge calls.

This is purely a rename, so I keep everything else the same. Each declaration stays where it is, and that includes the read in the end path, which still runs even when ndEnabled is zero. Every argument stays in its current position: the begin call's name (or the empty string in the sibling wrapper), Constant.INVALID_RET_CODE, the timestamps, ManagedThreadId, and ref rtType. I considered folding the two getTlsData reads into one, or only reading it inside the ndEnabled branch. I am not doing either, because that would change when getTlsData is called, and this task should have no effect on behaviour.

Each local is scoped to its own block, so renaming it cannot clash with anything else. I have to update both the begin and end paths in this file, and also the sibling callout wrapper that has the same structure. There is probably no new behaviour worth testing. The check is that the project builds, and that any existing tests confirming begin and end events reach the bridge with unchanged arguments still pass.